Data grids in the program only have one drop-down column type, and it depends on a particular combo control. Some grids need to choose a value from a list held in an ordinary ComboBox, for example a DataView with a display column and a key column. The wanted column works the same way as the existing one. The cell stores the key value and shows the matching display text. Picking an entry writes the key back to the row. An empty row value shows as no selection. Without this, such grids either show raw keys or cannot offer a list at all.

Today the file ends with NoKeyUpCombo, a ComboBox that overrides WndProc, and there is no grid column built on a plain ComboBox. The only column of this kind is QuaritixDataGridComboBoxColumn, which is tied to its own combo control. I want a twin of it that a grid can use with any list bound through DataSource, DisplayMember and ValueMember. NoKeyUpCombo is the natural editor, since it already lives here and is meant for hosting inside a grid.

I'm deriving from DataGridTextBoxColumn rather than writing a column from scratch. That gives me painting, bounds and the grid's edit protocol for free. In Edit I call the base first so the TextBox gets positioned. Then I give the combo the TextBox's parent, location and width, keep the combo's own height, hide the TextBox and show and focus the combo. The combo is DropDownList, so only list entries can be chosen. To preselect the current entry I read the raw stored value with MyBase.GetColumnValueAtRow, not my own override, because my override returns the display text. Setting SelectedValue to a display string would select nothing. When the stored value is Nothing or DBNull I set SelectedIndex to -1.

Editing state is tracked with a flag. SelectionChangeCommitted sets it and calls ColumnStartedEditing, so the grid knows the row is dirty. Both Commit and the combo's Leave handler write SelectedValue back only when the flag is set, and clear it. Leave also invalidates the column and always hides the combo. Commit always returns True, because a DropDownList cannot hold an invalid entry. SetColumnValueAtRow turns Nothing into DBNull.Value, so an unselected combo stores a proper null in the row. When the grid scrolls, the combo would float over the wrong cell, so I hook the DataGrid's Scroll event in Edit and hide the combo there.

Display translation happens in GetColumnValueAtRow. If the combo's DataSource is a DataView, I walk its rows and return the DisplayMember of the first row whose ValueMember matches the stored value. If there is no match, the stored value is null or DBNull, or the source is not a DataView, I return the stored value unchanged. I compare with ToString on both sides, so an Integer key in the row matches a key typed differently in the list, such as a Short or Decimal. I accept that the translation covers DataView sources only. That fits how the lists are built here, probably as views over dataset tables.

Nothing else has to change for the class to exist. The grids that want it still need a look, so their table styles can add this column and give ColumnComboBox its DataSource, DisplayMember and ValueMember. The filter table in the support dataset is a likely first user, since its rows pick fields from the library.

A test should pin down the contract rather than the drawing. A cell whose stored value matches a list key shows that entry's display text. A stored value with no match shows the raw value. A null or DBNull cell shows nothing selected when edited. Choosing an entry and leaving the cell writes the ValueMember, not the display text, into the row. Committing without a selection change leaves the row untouched. Since the editor is a real control on a form, the test should probably run on an STA thread with a message loop, as the UI helper in the test project does.